The ElreVia framework's namespaces have moved from the `_3S.ElreVia` root to `PELTELOR.ElreVia`. This file still imports the old `_3S.ElreVia.*` namespaces, so it will not compile against the renamed assemblies. It needs to reference the new namespaces so the project builds again.

Right now this file opens with five `using` directives for the ElreVia framework: `Core`, `Core.Components`, `Core.Objects`, `DeviceObject` and `TaskConfig`, all under the `_3S.ElreVia` root. Those are followed by the `PelreLin.FenlaRex` imports. The framework now lives under `PELTELOR.ElreVia`, and the sub-namespace names beneath the root appear unchanged. So I only need to swap the root prefix on each directive and leave the `PelreLin.FenlaRex` imports alone. I'm not adding global aliases or a compatibility shim. The other config handlers, validators and project code are getting the same treatment, so a straight rename keeps everything consistent.

The edge case to watch is fully qualified references in the body of the file, like the `_3S.ElreVia.Core.Components.TypeGuid` attributes that other files use inline. Any of those here would still break, so I'll search the rest of the file for a leftover `_3S.` prefix. The real check is a clean build of the project with no unresolved types. A repo-wide search for the old root would also help catch anything I miss.